Three problems show up in this data-access class. Inserts add an output @id parameter even when automatic ID generation is turned off for the PM connection mode. A method that reads a single integer crashes when the query returns NULL. The count query misbehaves when a WHERE filter is passed, because the filter ends up outside the subquery. Each should behave correctly.

The insert builds its parameters and, whenever ConexaoSql.SetarConexao equals "1", adds an output @id parameter. In the configuration where auto-increment is disabled for PM, the statement probably does not declare or fill that output, so the extra parameter is wrong there. The fix is to also require that ConexaoSql.DesativarAutoIncrementoPM is false. I still need to check that the branch reading @id afterwards follows the same condition. Otherwise it reads a parameter that was never added.

The reader loop calls GetInt32(0) directly, which throws on NULL, for example from a MAX over no rows. Returning 0 when IsDBNull is true matches the variable's default. In the count method, cWHERE is currently appended after ") AS SubQuery", so the filter applies to the derived table's alias, not to the base query. I'll append cWHERE to sSqlPadrao first and then wrap the result in COUNT(*). Tests should cover a filtered count, a NULL scalar result, and an insert with the flag both on and off.